When the physical lab values for a sample are exported, the slot meant for natural humidity gets the density value instead. The derived soil classification and consistency figures built on that export come out wrong. The export should carry the sample's natural humidity in that position.

In the loop that fills Comm.Parameters for each sample, parameter 2 is read through GetSoilFactorPhysValue with LabTypePhysical.Density. Parameters 3 and 4 hold Humidity_At_Liquefied and Humidity_At_Rooling, and parameter 5 holds Volume_Weight. That sequence (natural moisture, liquid limit, plastic limit, then weight) shows the first slot should be the sample's own moisture, Natural_Humidity. Density is wrong there. It is probably a copy slip, since the neighbouring calls use the same pattern. The fix is to look up Natural_Humidity for that slot and leave the other parameters alone. It would be worth checking whether density is still needed somewhere else in the command's parameter list. It still needs a look, not a guess.

A test should enter natural humidity together with both limits and volume weight. It should then check that the stored values include the computed IL and Ip, and that the sample's soil name follows from Ip once the tab is shown. The shown test enters col21 through col24. It expects 171 and 172 among the saved values and checks that the name text begins with "Вид грунта: Суглинок".